The profile sheet code in the chat window is hard to follow because the helpers it leans on have opaque short names. There is a scope object `od` with members `btx`, `bty`, `bua`, `buc`, `bud` and `bue`, and a tab-row holder `og`. Anyone changing the doll columns, pet tabs, record lines or report button has to look up what each one means first. The names should say what they do, and the sheet must look and behave exactly as it does now. The same cleanup is under way in the other ChatWindowUI partials.

The profile sheet builder is already readable at the top level. It stores `_profileName`, builds the doll with two columns of equip slots around a hero block, adds pet tabs when there are pets, writes a block of record lines, and ends with block and report buttons. The trouble is that every piece of real work goes through an instance `pf` of a class called `od`. The sheet passes `this` into a field named `btx` and stores `pf.bty` in `_reopen` so it can rebuild the sheet. It calls `pf.bua` for each slot column, `pf.buc` for each pet tab with an `og` passed by ref, `pf.bud` for each record row, and hands `pf.bue` to the report button. The nearby comment even has to explain what `od` holds. Nothing here is broken. The code just can't be read without jumping to the definitions.

I want each name to say its role. `od` becomes `ProfileScope`, since it captures the name, the worn gear and the owning window for the lifetime of one sheet. `btx` becomes `ui`. `bty` becomes `Redraw`, because it is what `_reopen` calls after a tab switch changes `_profPetTab`. `bua` becomes `SlotColumn`, since it takes an array of `EquipSlot` values and returns a column element. `buc` becomes `AddPetTab`, taking an index, a label and the row by ref. `og` becomes `PetTabRow`, the small holder around the `tabs` element. `bud` becomes `AddStatRow`, which takes a label, a value and an optional trailing flag that the loading line and the last row ("받은 축하") set to true. `bue` becomes `ReportUser`. I'll update the comment so it names `ProfileScope` instead of `od`.

I could fold these helpers back into plain local functions or inline them in the method. That would change how `_reopen` captures state and how the tab row is threaded through by ref, and it would blur a rename into a restructuring. Keeping the scope class and only renaming it keeps the review trivial. Every call site maps one-to-one, and the order of calls stays identical. This matches the renames happening in the same pass elsewhere, such as `le` to `TaechoFxScope` and `oc` to `optColor`.

The risky parts are the ones outside this method. The class declaration of `od` and `og`, with their fields and member bodies, lives in another partial of `ChatWindowUI`. It has to be renamed in the same change, or nothing compiles. I also need to search for any other references to `od`, `og` or these member names, because short names like these can collide with unrelated identifiers. I'll rename by symbol, not by text. The `ref tabRow` usage means `PetTabRow` is probably a struct, so I must keep it a value type and keep passing it by ref. Otherwise the second tab wouldn't see state the first one wrote. The optional third parameter of `AddStatRow` has to keep its default, so that the middle rows still render without the trailing flag.

Nothing about the online tag, the `st == null` loading path, the `Mathf.Max(st.plus, st.bestPlus)` record, the dungeon percentages or the blocked check should move. I'll leave those lines untouched apart from the renamed calls.

For testing, a successful build is the main check for a rename. Beyond that, opening a profile while stats are still null should show only the single loading line. Opening it with loaded stats should show the five record rows in the same order and text as before. Switching between the two pet tabs should redraw the sheet through `_reopen` with the right tab active. The report button should still fire the same action for the viewed name.